The help provider component no longer lives in the designer's Controls namespace; it has moved up into the main designer namespace. Forms that still point at the old location stop compiling and will not open in the forms designer, so every reference needs updating.

This designer file is in ElbeRix.Flow.Designer.Forms. It both declares and constructs flowHelpProvider1 as Controls.FlowHelpProvider. That partial name works only because C# looks it up relative to the enclosing ElbeRix.Flow.Designer namespace. Once the class sits directly in ElbeRix.Flow.Designer, Controls.FlowHelpProvider no longer exists. The plain name FlowHelpProvider then resolves through the same enclosing-namespace lookup, so I only drop the qualifier in the field and in InitializeComponent.

Other designer files spell the type fully qualified. I could write ElbeRix.Flow.Designer.FlowHelpProvider here too, but this file already uses short relative names, and I keep its style. I still need to check that nothing named FlowHelpProvider in the Forms namespace or its usings would shadow the moved type. The fully qualified references in the sibling forms need the same update, and probably any resx or other uses do as well. The test is that the project builds and each affected form still opens in the designer with its help provider attached.